The shop screen only handles a fixed set of item slots, 1 through 10. Adding or removing sushi items means hunting down every place that bound is repeated. The unlock labels and the locked/bought state should follow the configured item count, so the shop stays correct when the roster size changes.

Both setup loops in ShopDirector walk n from 1 while n < 11. The first writes the "unlock at level N" text, in Japanese or otherwise, into unlockText[n - 1] from unlocklevel[n]. The second checks sushilock[n] to decide the panel and button state. Slot 0 is skipped on purpose, so index n-1 in the UI arrays pairs with index n in sushilock and unlocklevel. The magic 11 ties the shop to exactly ten purchasable items, and it breaks if the item count changes. I am bounding both loops by sushimax instead. That value is probably the same count the rest of the game uses for sushi slots. This is like the title screen's character selector, where the hard-coded lower bound of 1 is being replaced with chrmin.

The start value of 1 stays, because skipping slot 0 is intended. The edge case is array sizes. unlockText, panel, button and boughtText need at least sushimax - 1 entries, and sushilock and unlocklevel need at least sushimax. I still need to check how those arrays are sized and that sushimax is set before Start runs. A test should set sushimax to something other than 11 and confirm every slot from 1 up to sushimax - 1 gets its label and lock state, with no index errors.